In the drawing code for the accept/cancel button prompt, a local vector is named `Offset`. The name is capitalised like a type or property, which breaks local-variable naming, and it does not say what is being offset. Readers have to trace its uses to see that it positions the label text relative to each button box. Rename it to a clear, camel-cased local name. Rendering must stay exactly the same.

The draw routine builds `startPos` as a square rectangle sized from the viewport width. Then it declares a local `Vector2 Offset` of (0.05, 0.035). Inside the `m_includeUsageText` branch, each DrawString call scales that vector by viewport width and height and adds it to `startPos`, so the label for `AString` and `BString` sits to the right of and slightly below the top-left corner of its button texture. The vector has nothing to do with the glow sprites or with the 0.15-width shift to the cancel button. It is purely the text placement.

The problem is readability, not behaviour. A capitalised `Offset` reads like a property or type in C#, and "offset" alone doesn't say offset of what. I'll rename it to `textOffset`, which matches the local camelCase convention and names its purpose. I'm not making it a field or constant. It is used only within this method, and promoting it would widen the change beyond a rename. I also leave the literal values and the width/height scaling untouched.

Within this hunk, the only references are the declaration and the two DrawString calls, and all three need the new name. The `else` branch is outside these lines, so I still need to check whether it also uses `Offset`. If it does, those uses must be renamed too or the build fails. That is the real edge case. Since output must not change, the check is a successful compile plus the same on-screen label positions at a couple of viewport sizes.